Some enum members in DalsaTix.Core.Model.Enumerations do not serialize through the data contract. In this enum that is Table and DataModel through Number. Sending such a value across a service boundary fails or gets lost. Every member that callers and repositories use should round-trip like the original members do.

In this enum, the members up to DataObject = 6 carry [System.Runtime.Serialization.EnumMember], but Table = 7 and the block from DataModel = 8 to Number = 16 do not. The comment says the repositories (017, 037, 054) name these later members. Under DataContractSerializer, an enum member without that attribute is probably not part of the contract. So a value such as CEDataModel or Text probably fails to serialize, or can't be read on the other side. The same gap appears across many sibling enums in the namespace, including aliases like Pdf = GeneratedPdf, Boolean = Bool and Word = Document.

The simplest fix keeps each member's name and numeric value and adds the missing attribute to every one, here and in the other enums. I'd rather not drop the EnumMember attributes entirely (letting all members serialize implicitly), because that changes the contract for the existing members. Aliases share a value with another member, so they still need a look to see which name actually goes out on the wire. A test should serialize and deserialize each member of these enums and pin the name and value it produces.